The invoice tab code in Comun.Facturas.Pestañas no longer matches the shared model library it builds on. Several names it uses have changed there: the article account type, the filter comparison kinds, and how a SqlFilter is constructed. As a result this file does not build against the current library. Please bring it in line with the library's current names and constructors. The behaviour must not change: the same concept-type descriptions and the same stipo, facturado, isubtipo and clasecuenta filters per balance type. The invoices tab needs to keep listing the same rows.

This file does two things. It builds descriptions for concepts, turning the article account type into the label "ARTICULO" and using the enum name for every other type. It also builds lists of SqlFilter objects that select rows by stipo, facturado, isubtipo and clasecuenta for each TipoSaldo. Today it does this with the TipoCuenta.Articulo member, the TipoComparacion.Like and TipoComparacion.Igualdad comparisons, and a parameterless SqlFilter constructor.

The model library now uses different names. The article type is TipoCuenta.ARTICULOS. The comparisons are TipoComparacion.LIKE and TipoComparacion.EQ. A SqlFilter is built with an explicit OperadorLogico. The same kind of renaming seems to be going on elsewhere, for example ModulosControl and the Parametr file types, so this file is one of several callers to update. I'll rename mechanically and not add any alias or compatibility layer, so the code matches the library's vocabulary directly.

For the constructor I pass OperadorLogico.AND everywhere. The conditions inside each filter are meant to hold together. The honorario filter wants rows with stipo equal to HONORARIO and also facturado equal to S. The billed-expenses filter wants facturado S and also clasecuenta 0. The requested-provisions filter adds isubtipo 2 to the VARIOS stipo match, and the existing comment says the two together select requested provisions only. Each single-condition stipo LIKE filter is unaffected by the operator. I don't touch how the returned list of filters is combined; that stays with whoever consumes the list.

In the TipoSaldo switch there is a case label for CuentaAbierta that falls straight into default, and default already returns GetFiltroTotales(facturado: true). The comment above it already says CuentaAbierta and any unlisted type use the invoiced totals filter. Dropping the explicit label therefore changes nothing at runtime. It also removes a reference that probably no longer fits the enum. The literal values stay as they are: the "ARTICULO" string, "HONORARIO", "S", the Int16 subtype 2 and the Int32 clasecuenta 0. I still need to check the other callers of SqlFilter and TipoComparacion in the project for the same old names.

A test should pin down three things:
- GetDescripcionTipo still returns "ARTICULO" for article concepts and the enum name for other types.
- Each TipoSaldo case produces the same set of conditions as before, with the right comparison kind and DbType. In particular, CuentaAbierta and an unlisted value both yield the invoiced totals filters.
- The multi-condition filters combine their conditions with AND.